The application setup test that checks logger levels does not work as it stands. It opens the setup dialog on its first tab, not the tab that holds the logger list and level choices, so it does not exercise those controls the way a user reaches them. Its registry reads also pass a bare null default, which the compiler probably cannot resolve cleanly. I want the test to open the dialog on the logging tab and to build without ambiguity, so it reliably checks that OK saves and applies the chosen level.

The test helper Open always builds FRM_ApplicationSetup with a starting tab of 0, shows it, and waits until xtraScrollableControl1 has child controls. SelectedLoggerShowsItsLevelAndOKSavesAndAppliesIt then works with RG_levels and LB_Logs, which probably live on a different tab. Controls on a tab page that is never shown may not be fully initialised, so selecting index 3 in LB_Logs and reading the radio group can behave differently from what a user sees. The cleanest fix is to let Open take an optional tab index, defaulting to 0 so every other caller keeps its current behaviour, and to pass 2 from the logger test. The constructor already accepts a tab argument, so I only need to forward it. I'd rather do this than switch tabs by hand inside the test, because that would mean reaching into the tab control and depending on its name.

The other problem is RegENVIS.Read(key, "Level", null). With a bare null as the default, overload resolution is probably ambiguous between Read overloads that differ in the type of the default value. Casting to (string)null picks the string overload, and I apply it to all three reads in this test: the saved old value and both assertions, for ENVIS.Online.Client and ENVIS.Daq. I still need to check whether other tests call Read with a bare null.

The test itself should keep pinning down three things. Changing the level to Debug and clicking OK produces no errors. The selected logger's registry value becomes "DEBUG" while ENVIS.Daq stays at "ERROR". The live log4net logger for ENVIS.Online.Client ends up at Level.Debug.